Clicking "reset to defaults" in the WhiteBooks provider settings is meant to reset only the mappings and endpoint paths, as its status message says. Today it also wipes each environment's own details: the contract version, GSTIN, IP address modes and fixed IPs (for both regular and e-invoice calls), and the IRP choice, for both Sandbox and Production. Those must survive the reset.

Two password box bugs also need fixing. A saved password should be replaced when the user starts typing. Today, holding Shift for a capital first letter appends to the saved password instead of replacing it. Typing a digit or symbol first also goes wrong: a later letter wipes out what was just typed.

The reset handler builds a fresh defaults object and sets its ActiveEnvironment from _currentEnvironment. It also hands the existing Operations object over by reference, then replaces _settings and rebinds the grids. Nothing carries over from the old Sandbox and Production profiles, so every per-environment identity value falls back to its default. That contradicts the message "Mappings and endpoint paths reset to defaults." I can't simply reuse the old profile objects the way Operations is reused, because the profiles probably also hold the endpoint paths that are supposed to reset. Instead I'll copy the identity fields field by field into the new profiles: ContractVersion, Gstin, IpAddressMode, FixedIpAddress, the two EInvoice IP fields, and Irp. I should check whether Irp is a reference type. If it is, the copy shares it, which matches how Operations is handled. PopulateCurrentProfile then shows the kept values.

For the password boxes, the key-down handler disarms replacement whenever Keyboard.Modifiers is not None. Shift counts as a modifier, so a capital first letter disarms the box before the text arrives and gets appended. I'll mask Shift out of that check. Ctrl, Alt and Windows chords still disarm.

The text-input handler returns early when the text holds no letter, or when a Ctrl, Alt or Windows chord is held. On that early return the box stays armed, so a typed digit gets appended and the next letter then wipes it out. On that path I'll remove the focused PasswordBox from _replacePasswordOnNextInput.

Tests should check several things:
- After a reset, GSTIN and the IP settings survive in both environments while endpoint paths return to their defaults.
- A Shift+letter first keystroke replaces the saved password.
- A leading digit is appended and later letters append after it.
- Ctrl chords still disarm the box.